The start-to-finish cooking tests only check that a dish of the right recipe ends up in storage with a positive score and that the printed session has no "? " lines. A dish can still reach storage without the stations it is named for ever being played. The samosas test never shows that peeling or wrapping happened, and the sorbet test never shows that the processor and refrigerator were used. Each test should also confirm from the printed session that its named stations or touch surfaces were actually used, so the test names stay honest.

Right now `CookFromTheStart` boots past the tutorial and captures everything printed into a `StringWriter`. After the run it asserts three things: there is exactly one stored dish, it has the expected recipe name and a positive `TotalScore`, and the output contains no "? ". None of these checks tie the result to the stations named in each test. If the driver skipped a step, or the recipe finished without a mini-game, the test would still pass.

The cleanest fix is to pass the expected played parts into the helper and assert that each one appears in the printed output. I'll add `params string[] played` so every test lists its own evidence and the helper stays a single place. The printed lines seem to use "dragged <path>" and "tapped <path>" for actions, so a prefix like "dragged UI/Peeling/" matches any drag on that surface without naming a specific child. I should confirm that exact wording against the printer. The alternative is to hook the stations themselves, or to query the game state for completed steps. That would need more wiring, and it would not prove that the input driver was the one that produced them. I'll also rewrite the doc comment to explain the new argument.

Here is what each test expects. Samosas need peeling and wrapping drags. The sorbet needs taps on the processor's power button and on `ButtonRefrigerating`. The quiche needs taps on `ButtonResting` and the oven power button. The vegetarian sushi needs only a wrapping drag. Using `Assert.Contains` on the full output is loose on purpose. It checks that each part happened at least once and says nothing about order or count, which is all the test names claim. The params array can also be empty, in which case the helper behaves exactly as it does today.

While I'm in the file, I'll tidy the power-button command. `power.Insert( 0, "tap " )` becomes plain `"tap " + power`. The result is the same string; it just reads more clearly. No other file needs to change. What the tests should now pin down is that each named station actually shows up as a played action, on top of the existing stored-dish checks.